When items are imported, each detail item is saved under only its own "Item Name", without its main item's name. Items created in the item maintenance screen are named as the main item's name, a space, then the detail's name. Imported items end up named differently from hand-made ones. They should follow the same convention so names match across both paths.

In the import loop, for each source row I look up the existing item in Data.Tables(5) by "Item ID" and then add a row to Owner._dataSet.Tables(5). A new item gets UID and Now as creator and creation time. An existing one keeps its var_create and dat_create and records UID and Now as the last change. Both branches pass importer.SourceRow("Item Name") straight through as the name. The screen that maintains items, MT_ITE_MAIN, probably builds the name from the main item's name, a space, and the detail's own name, so imported rows don't match. MasterDr already holds the master row, and I read "Group ID", "Uom ID" and "Prefix Item Detail" from it, so "Master Item Name" is right there too. I'll build the name as MasterDr("Master Item Name") & " " & NullOK(importer.SourceRow("Item Name")) in both branches.

I wrap the source name in NullOK because an import cell can be empty or DBNull, though concatenating DBNull with & would not fail. NullOK probably maps null to an empty string. That also means a missing detail name leaves a trailing space after the master name. I'll accept that for now and note it. I'm assuming the master name column is always filled, and that still needs a look. A test should import a row for both a new and an existing item and check that the name equals the master name, a space, then the detail name. It should also cover a blank detail name.